Categories at different depths share element names such as C0 and C1, and tasks are matched to a category by a loose substring test on their stored path. As a result, opening a category can list tasks from an unrelated branch whose path merely contains the same segment. Deleting a category can also pull those unrelated tasks up to the wrong parent. Moving a category to a new parent loses its subcategories and leaves its tasks pointing at a path that no longer exists. A category should list, delete and move exactly its own tasks and subcategories, and nothing else.

Tree node names are element paths below EWTC_CATES, such as C0/C1, and a task's cate attribute holds the whole path wrapped in slashes. Both the task list in Main and the delete handler select tasks with contains(@cate, '/name/'). That match is not anchored. "/C0/C0/C0/C1/" contains "/C0/C1/", so viewing the top-level C0/C1 also lists a task that sits three levels deep. Deleting C0/C1 also rewrites that deep task's path. The fix is to switch both queries to starts-with. A category's own tasks and all its descendants' tasks are exactly those whose path begins with its own full path, so this still covers subcategories.

Moving a category through the editor removes the old element and re-adds it via Loop1 under a freshly generated name. The new element is built empty, so the children of the old one are dropped, and no task paths are touched. I want to keep the node that RemoveChild returns and move its children into the new element before saving. In the same pass I rewrite every task whose cate starts with the old path: the new prefix is sn.Name plus the new title, followed by the rest of the old path. The old path has to come from Main.tv.SelectedNode.Name before the trees are reloaded. Adding a brand-new category never sets the kept node, so the extra work only runs when res is true.

The renaming makes this tricky. After C0/C1 is deleted, moving C0/C0/C0 under C0 can land it at C0/C1 again, and its old child C1 becomes C0/C1/C1. The test uses exactly that path. It builds a three-level tree with Alpha, Beta and Gamma, plus tasks placed at chosen paths. It checks that C0/C1 lists only its own task and that C0/C0/C0 lists both child tasks. After the delete, only T1 has moved to /C0/ and T0 is untouched. After the move, Beta and Gamma sit under the new node, and T0 reads /C0/C1/C1/. Listing C0 then shows all three tasks without any message box, and the moved category lists its two descendants' tasks.

To place a started task at an arbitrary path, the test reuses TaskXml and swaps in the cate attribute. Separately, the task editor's past-planned-time check probably should only apply when adding, since an edit cannot change the start time. The task tests should confirm that an existing task can still be renamed.